Under Mono, the catalogue lookup grid misbehaves once a filter leaves it with no rows. An empty bound list does not report "no current row", so clicking tries to select a row that is not there. Filtering down to nothing and clicking the grid should simply do nothing.

Today Procesa_grid sets davCat.RowFilter and relies on the grid already being bound to that view. grdCat_Click trusts CurrentRowIndex <> -1 to mean there is a row to select. Comments in the sibling forms say that on Mono an empty bound list does not give CurrentRowIndex -1. They also say that a grid bound after being empty can stop following clicks. So once a filter empties davCat, a click calls grdCat.Select on a row that does not exist. The other forms tried leaving empty grids unbound, but that crashes when the grid loses focus. They are moving to binding through Vista_Rejilla instead.

I'll do the same here and rebind grdCat through Vista_Rejilla(davCat) every time the filter changes. In the click handler I'll also require davCat.Count > 0 rather than trusting CurrentRowIndex alone. VB's And does not short-circuit, so davCat must already exist whenever the grid can be clicked. That probably holds once loading has run, but it still needs a look. A test should filter to zero rows and click the grid without error. It should then clear the filter and confirm that clicks select rows again.